Writing a line to the daily server log fails while the log monitor has the same file open to follow it as it grows. The failure is caught and logged as "写入服务器日志失败", and the line is lost. Server output should reach the daily log reliably while the monitor reads it, so that crash detection and tests that wait on log text see every line.

Right now the server-log writer takes ServerLogLock, makes the directory, and calls File.AppendAllText on the dated .log file. That lock only orders writers inside this process. The monitor opens the same file with FileShare.ReadWrite | FileShare.Delete, which allows a writer. The trouble is probably on the writer side. AppendAllText's sharing mode likely refuses to open while another handle is already open for reading, so the append throws, the catch logs it, and the line is gone.

I'll open the file myself with a FileStream using FileMode.Append, FileAccess.Write and FileShare.ReadWrite | FileShare.Delete, so its sharing matches the reader's. Then I'll write the line through a StreamWriter with WriteLine and dispose both right away, so every line is flushed before the lock is released. Keeping a writer open for the whole session would stop the reader from seeing lines promptly and would make the midnight rollover to a new dated file harder, so I'll keep open-per-line.

On the monitor side, change events can arrive at the same time. Each read should go under one shared lock so a line isn't read and alerted twice. A test should wait for specific log text, such as "Unbanned Griefer", while the monitor is running.